The breeding enums are missing names that the sow-exit rules and their callers expect. For example, the exit code sets a sow's pregnancy state to AwaitingVerif, which does not exist. There is also no leaving mode for a scheduled culling and no event kind for sterility. The goal is for these names to resolve to the right values, so that exits, culling causes and pregnancy states are recorded correctly.

The exit rules use names the breeding enums lack. The pregnancy-state computation starts a female at PregnancyState.AwaitingVerif, and the enum only has Full, Empty and Unknown plus aliases such as Undetermined and PregnantNotConfirmed. Other vocabulary is probably referenced the same way: Positive/Negative for ultrasonography natures, Dead/SoldSow/SoldForBreeding for leaving modes, Gestation/Pregnancy for event kinds. I will add these as aliases of existing members, such as AwaitingVerif = Unknown, Open = Empty and Dead = Death, rather than as new values. Aliases keep the stored numbers unchanged, so existing data and mappings still mean the same thing. A "waiting" state that is really just Unknown should not get a value of its own.

Two concepts are genuinely new and need their own values. The first is a scheduled culling leaving mode, SceduledCulling = 7, described as "ScheduledCulling"; 7 follows Trial = 6. The second is a Sterility event kind = 17 with code "B". I still need to check that 17 and "B" are not already taken in that enum. Aliases share a value, so ToString and any name-based lookup may return either name, and description lookups should be checked for duplicates. Tests should pin down two things. A sow with no qualifying event leaves with Unknown and a boar with null. Selling a just-farrowed sow as a breeder, or recording her dead, is rejected.